RibbonPanel and TabPanel duplicate the same colour properties, caption handling, paint styles and background painting. They differ only in corner radius and caption placement. Any fix to one has to be copied by hand to the other. RibbonPanel should reuse TabPanel's behaviour and keep its rounded corners and bottom-centred caption.

Right now TabPanel paints its background with RibbonPaint.Panel at radius 0 and places its caption at ContentAlignment.TopLeft. RibbonPanel is a separate Panel subclass. It repeats the baseColor, baseColorOn and caption fields, the SetStyle call, the BaseColor, BaseColorOn, Caption, Opacity and Speed properties, and an OnPaintBackground that differs only in radius 4 and BottomCenter. The two copies can drift apart. I want RibbonPanel to derive from TabPanel and only tweak the two values that differ.

I could make OnPaintBackground virtual and override it in RibbonPanel, but the whole body would still be copied. Instead I give TabPanel internal radius and captionAlign fields, defaulting to 0 and TopLeft. RibbonPanel's constructor sets them to 4 and BottomCenter. Keeping the fields internal means they are not exposed as public designer properties. TabPanel's own members still need a look to confirm they match the ones RibbonPanel drops, including Opacity and Speed defaults. A test should check that TabPanel still draws square corners with a top-left caption, and that RibbonPanel draws rounded corners with a bottom-centred caption.